When an inline reply is sent while an unrelated inspector is open, such as a displayed contact, the add-in fails instead of sending the password mail. That inspector has no item accessor. Sending an inline reply should produce exactly one unchecked password mail, whatever inspectors happen to be open.

The lookup that finds an accessor for an item walks to an inspector wrapper. It compares winspector.CurrentItemInterface.OutlookItem with the item, and only returns the accessor when both are the same COM reference. An inspector showing an item we do not wrap, like a ContactItem, probably has a wrapper whose CurrentItemInterface is null. Dereferencing it then throws a NullReferenceException during the inline-reply send. I make the access null-conditional. A null accessor then compares as not equal and the lookup moves on. A separate null check would also work, but the conditional keeps the existing single comparison and the same-reference semantics intact.

To pin this down, I extend the Issue 13 test. Before starting the inline response it opens the first contact in the default Contacts folder with Display(), which gives an inspector with no accessor. The test should still see exactly one unchecked password mail. I update its summary to say this holds whatever inspector is open.